The lookup wrappers in the Nomograms namespace call each nomogram through a different cryptic method name: djc on ClayNomogram, dhj on CurveTables, dkh on SiltNomogram, and so on through dog on ShortSpanNomogram. Only BaseCourseNomogram has a readable name, TryGetValueAndExtrapolation. Nobody can tell from these call sites what the calls do or whether two tables behave alike. The interpolation entry point should have one descriptive name shared across the nomogram classes, so the wrappers read uniformly and future tables follow the same convention. Behaviour, arguments and results must not change.

Each public wrapper here, such as TryLookupWithDepth, TryLookupSecondary and TryLookupByLoad, takes a singleton from GetInstance() and forwards its arguments and its two out parameters to one method on that table. The method name differs per class and says nothing: djc, dhj, dkh, dlo, dlz, dmk, dmv, dnd, dnl, dnx, dog. The signatures follow a common pattern. There are two doubles or two doubles plus a depth, or an integer index or load with one double. Each then writes out value and out isExtrapolated and returns bool. So these are all the same operation, a try-style interpolation that reports whether it had to extrapolate, and only the names hide it.

I plan to give that operation a single name, TryInterpolate, on each nomogram class. The names in this file then become plain forwarding calls. The Try prefix matches the bool-return-plus-out convention in .NET, and the name says what the tables do. I considered reusing TryGetValueAndExtrapolation, which BaseCourseNomogram already exposes and which the divisor branch calls. But it is wordy, and it describes the outputs rather than the operation. I am leaving that branch alone for now. Whether BaseCourseNomogram should also move to TryInterpolate still needs a look at that class and its other callers. Renaming it at the same time would widen the change beyond the cryptic names.

Different classes need different parameter lists under the same name. The depth variants take three doubles and the plain ones take two. The load-based tables take an int first, and the load-interpolation block calls LowLoadNomogram, MidLoadNomogram and HighLoadNomogram with index and argument. Overload resolution has to pick the same method the old name did. If any single class exposes more than one of these old methods with compatible parameter lists, a shared name could make a call ambiguous, or quietly bind an int argument to a double overload. I need to check each class for that before renaming. It is probably fine, because each old name looks like one method per class.

The real work is in the other files. Each nomogram class has to rename its method, and every other caller of the old names across the project needs updating. If anything uses reflection or string names to reach these methods, it would break without a compile error, so I should search for the old identifiers as strings too. The wrappers keep their [MethodImpl(MethodImplOptions.NoInlining)] attributes and their argument order. Depth still goes through unchanged as the third argument, and load as an unchanged integer key.

In the load-interpolation routine, the logic stays as it is. Value is scratch for each table's reading. sourceExtrapolated sets isExtrapolated when any table extrapolates. Points go into interpolation at keys 1.0, 1.5 and 2.0 in rising order. Only the call names change there, so the keying and the comment about a factor of 1.25 stay valid.

Tests should show that the rename changes no behaviour. For each wrapper, a few known inputs should give the same value, return flag and isExtrapolated as before. That should include one input inside each table's range and one that forces extrapolation. For the load-interpolation routine, a test should confirm isExtrapolated turns true when only one of the three tables extrapolates. For the divisor branch, divisor 10 should still reach the short-span table and 12 the base-course table, as the comment there says.